When getNextAuftragID() fails, it shows the error in a message box and then returns 0. The import carries on and writes an order under ID 0. A failed lookup should stop the import instead, and the shared connection should still end up closed.

Today getNextAuftragID() catches every exception, shows it in a MessageBox, and falls through to return nextid, which is still 0. The caller cannot tell a failure from a real result, so it goes on and saves an order with ID 0. I will keep the message box so the user still sees the SQL error, and add a bare throw after it so the original exception and its stack trace reach the caller. Wrapping in a new exception type would gain nothing here.

Once the method rethrows, the Close() call that follows the catch would be skipped, and oleDbConnection_Import_MK would stay open. The next call's Open would then throw on the already-open connection. That is why the close moves into a finally block. The callers along the import path probably need a look to check that they let the exception stop the import instead of swallowing it. A test should make the query fail and check two things: the exception propagates, and the connection state is closed afterward.